Calling ToString on this employee response data throws a NullReferenceException when the response has no employees block, or one with no employee children. Dumping the response should always produce readable text, so logging and debugging don't crash on empty results.

Two places fail today. The outer ToString calls m_Employees.ToString() directly inside string.Format, so a null m_Employees throws before anything is printed. The inner ToString loops on m_lstEmployee.Count, and the existing comment already says this throws when there were no employee children, because the list stays null. If I pass m_Employees itself as the format argument, string.Format renders a null argument as an empty string, and the non-null case calls the same ToString as before. For the loop, I put a null check on m_lstEmployee in the loop condition. That keeps the edit tiny and leaves the count and total lines printing as before.

I could instead always create an empty list wherever it gets filled. But that touches the parsing side and blurs "absent" with "empty" for other callers, so I keep this fix inside the formatting code. Tests should cover three cases. With m_Employees null, ToString returns without throwing. With an employees object that has count and total but a null list, it prints just those lines. With real employees, the output matches the current output.